In TileCompositor's row loops, the per-row byte offset is held in a local named `did`. The name is opaque: it reads like the English word and does not say that it is a byte offset into the backdrop, reused for the destination because both share the same stride and pixel size. Anyone reading or changing the compositing paths (shift-over, the RGBA8 and RGB8 fast paths, and the general convert-blend-convert path) has to work out what it means. Please give it a clear, consistent name in every loop, with no change in behaviour or output.

Each row loop in TileCompositor computes one integer, `(dy + r) * rowB + dx * bppB`, and stores it in `did`. It is the start of row `r` of the target rectangle, measured with the backdrop's row stride `rowB` and bytes per pixel `bppB`. In the shift-over and fast-path loops, the same value then slices both the backdrop and the destination (`dst` or `dstBytes`), always with length `w * bppB`. The source slice gets its own inline offset built from `rowS` and `bppS`. In the general path the offset is used twice: to read the existing destination bytes into `backF`, and to write the blended `outF` back to the same span.

The code works. The trouble is the name. `did` gives no hint of what it indexes, and since it is shared between two buffers, a reader cannot tell which layout it comes from. Naming it after the backdrop geometry that produces it makes clear that destination slicing depends on the destination having the same stride and pixel size as the backdrop.

I am calling it `backOffset`. It pairs with the source offset, which is expressed from `rowS`/`bppS`, and it matches the `rowB`/`bppB` and `bb`/`backdrop` naming already used here. I thought about `dstOffset`, since the general path only touches `dstBytes` with it, but the value is defined by backdrop geometry. Using `dst` in the name would hide the assumption that the two layouts match. I also considered adding a separate source offset variable for symmetry. I am leaving the source expression inline to keep this a pure rename with the smallest footprint.

The edit has to be applied in all four loops: the shift-over variant switch, the `OverRgba8` path, the `OverRgb8` path (which passes `opacityFixed`), and the float path that goes through `ConvertKernel.ConvertRow` and `BlendKernel.Row`. The arithmetic, slice lengths and argument order stay exactly as they are. The only possible mistake is a missed occurrence, which the compiler would report as an undefined symbol. There are no shadowing problems, because each loop declares the local inside its own body. Other files are part of the same tidy-up, and I still need to check whether any of them use `did` with a similar meaning that should get the same name.

No new test is needed for a rename. The existing compositing tests should pass unchanged, and what matters is that they keep checking byte-identical output for each path. That means covering both RGBA8 and RGB8 fast paths, a non-zero `dx`/`dy` offset into a larger backdrop so a wrong offset would be caught, and the general blend path where source and backdrop formats differ. If any of those cases is not covered yet, it is worth adding one so the offset arithmetic stays pinned down.